Opening the explorer tab today means every caller has to say whether the quick-find search must match exactly, even when it has no search string or no opinion. Callers should be able to leave that out and get the usual non-exact matching.

OpenExplorer takes the company id, nullable folder and document ids, a quick-find string, the consolidated object state and a required doFullMatch flag. It passes all of these to a new ExplorerView and adds a tab titled with the company name. Since doFullMatch is the last parameter, making it optional costs nothing: a default of false keeps partial matching as the normal case, and existing callers that pass the flag behave exactly as before.

I prefer this to adding an overload, because an overload would repeat the ExplorerView construction and the tab title logic. Callers that need exact matching still pass true. Other code that opens explorers probably should drop its redundant false argument, but that still needs a look. A test should check two things: a call without the flag gives an ExplorerView with full matching off, and passing true still turns it on.